The viewer has several gaps. A file whose result has exactly one facet is silently ignored and the previous model stays on screen. Binary STL files need to be readable. There is no way to resize a loaded model by a uniform factor. After saving a picture, the viewport stays at a fixed size and no longer follows the window. A drag can jump on its first move because it does not start from where the button was pressed. The model's bounding box also needs to be kept current, so that a slice view can frame the part.

The load path accepts a result only when `d.Length > 1`, and its comment says that fewer than two facets leave `STL` unchanged. A single triangle is a valid STL, so this limit is off by one. I am changing the test to `> 0` and the comment with it. An empty or `Nothing` result still keeps the previous model, and that is the behaviour worth keeping.

For binary files I am adding a reader that follows the usual layout. It skips the 80-byte header, reads the facet count through `IntFromChars`, and then reads, for each facet, twelve singles through `ConvertHexToSingle` followed by the 2-byte attribute. The file normal is copied into all three `Normal` slots. That is harmless because the load path discards normals and rebuilds them in `ComputeNormals`. A truncated file makes `ReadBytes` return too few bytes, and the conversion should then throw. The `Finally` closes the reader either way, and the existing `Catch` reports the error. A count of zero gives `ReDim d(-1)`, an empty array, which the new `> 0` guard rejects. A corrupt, negative count would probably throw at the `ReDim`, and that also ends in the error message. I still need to check how the open routine chooses between this reader and the ASCII one.

Scaling needs a menu entry. It prompts with `InputBox`, parses the factor, builds a `Matrix3D` with a uniform `Scale`, and calls `m.Transform` on each facet's `P` array. That overload rewrites the points in place, so no copy is needed, and `ShowSTL` redraws afterwards. I use a matrix rather than multiplying coordinates by hand because it keeps the door open for other transforms later. A cancelled prompt returns an empty string, `Double.Parse` throws, and the user sees the error text. That is acceptable. A positive uniform factor does not change normal directions. A zero or negative factor is a case I still want to decide on separately.

The image export sets `view3d = V3D`, so `view3d` is the live on-screen viewport and not a copy. Setting `Width` and `Height` on it pins the real control to `w` by `h` for good, and that is why resizing the window stops working. I am removing those two assignments and keeping the `Measure` with `New Size(w, h)`. The export then renders at the current size, and the viewport goes on following the window. Creating a detached viewport would avoid touching V3D, but it would also mean moving the camera and model, which is more than this needs.

The new window for slicing takes `DataMax` and `DataMin`, so those must reflect the model. `CenterRotation` walks every corner of every facet and builds a min/max box. It stores the box in `DataMax` and `DataMin`, returns it through the `ByRef` arguments, and gives back the box centre as the rotation point. It indexes `STL(0)`, so it must only run on a non-empty model, and the load guard ensures that. Its callers, probably `ShowSTL`, still need checking so that scaling also refreshes the box.

Mouse handling gets a `MouseDown` on `Track3DElement`. Left, middle and right set `mDown` to 1, 2 and 3, and any other button exits without starting a drag. `mLastPos` is set in the same centred, y-up coordinates that `Track3D_MouseMove` uses, so the first move measures from the press point instead of a stale position. A test should check five things: a one-facet file loads; a binary file yields the stated facet count and a truncated one leaves the old model with an error; a factor of 2 doubles the box extents; the viewport still resizes after an export; and the first drag step is small.